The task count in the status bar goes stale. When a task is added, edited or deleted, the tally keeps showing the old number. Exiting from the tray menu also fails: the task list is saved, but the window's close is cancelled, so the program won't quit. The print/export preview should also scroll its cells vertically, not as text. The tally should always match the list, and Exit should actually quit.

Right now dsTasks_RowChanged only writes "Row Changed" to the console. The deletion handler calls dsTasks.AcceptChanges so the deleted row leaves the table, but it never refreshes the tally. I'll call UpdateTallies at the end of both handlers. That way every change made through the dataset, whether add, edit or delete, updates the status bar, and I don't have to patch each toolbar path. It still needs a look whether row additions raise RowChanged here. The tests expect "1 Tasks" after an add.

The exit path saves with dsTasks.WriteXml and then calls Application.Exit. Application.Exit closes the window too, and OnClosing cancels a normal close. I'll set systemShutdown to true before exiting so OnClosing lets the close through. This probably reuses the flag OnClosing already checks for a Windows shutdown. The preview's CellScrollBehaviour changes from Text to Vertical. Tests should pin the tally after add, edit and delete, and check that Exit actually ends the program.